The sync view model's two calls that force-refresh the collection cache pass a named argument, forceRefresh, that no longer matches the parameter name of CollectionCache.PrefillCollectionsAsync, which is now force. The project should build again, and going online should still force a full collection refresh.

The view model calls CollectionCache.Instance.PrefillCollectionsAsync(forceRefresh: true) in two places. One is in the go-online path, before DBService.DeleteLeftOvers and the switch to ApplicationState.Online. The other is after a sync, right after ChangeApplicationStatus. The cache's parameter is probably being renamed to force, alongside other renames in the Android views such as SaveCurrentItemAsync becoming SaveWorkhourItemAsync. Because these calls bind by name, the old name is a compile error. Any positional call elsewhere would keep working unnoticed.

I'll only change the argument name at both call sites and keep true, so the refresh is still forced. I won't reorder anything: the prefill stays before the status change in the first path and after it in the second. Other callers of PrefillCollectionsAsync probably also use the old name and need a search. A test should confirm the project builds and that both online transitions still trigger a forced prefill.